Forced removal of a drive from the volume control starts the removal but then leaves it alone. It is not waited on, no completion message appears, and a failure to start it shows no error. The forced path should wait on and report the task the same way a normal removal does.

Today the wait-and-report block hangs off an `else`. It probably pairs with the check on whether the normal removal returned a task, so only a successful normal removal gets `InterfaceHelper.WaitOnTask` and the completion handling. The forced path assigns `taskId` from `RemoveVolumeFromExistingPoolAsync(..., true)` and then falls out of the branch. If that call returns an empty id, the user sees nothing. I'll replace the `else` with a check that `taskId` is non-empty, so whichever call produced the task shares the one wait-and-report block. I won't copy the block into the forced branch. I'll also show `service.GetLastError()` when the forced call returns no id. If the user declines a forced confirmation, `taskId` should stay empty and nothing is waited on, but I still need to check how it is initialised.

The test then changes. It sees one more dialog, the completion message, so six boxes instead of five. Because the control now waits on the task before returning, `isInPool` can be asserted false straight away instead of being polled with `Ui.WaitFor`.